The standard deviation reported by ResouceStatics is wrong. It ignores how wide the Min–Max range is. After scaling it grows only by the square root of the scale, not in step with Mean. Any estimates built on Sd understate the spread. Sd should match the binomial model that Mean and Pattern already describe, and it should scale the same way Mean does.

Today Mean is Min + (Max − Min)·prob, and Pattern has one entry per count from Min to Max. Together these describe a binomial over Max − Min trials. Sd, however, is √(prob(1−prob)), which is the spread of a single trial. It is the same whether the range is 0–1 or 0–3, so a wider range understates the spread. The right value is √((Max − Min)·prob(1−prob)). When Max equals Min this gives zero, which is correct for a fixed count. A prob of 0 or 1 also gives zero.

The scaling step multiplies Max and Mean by scale but multiplies Sd by √scale. That would only hold if the scale meant summing independent draws. Here it converts counts into another unit, so Sd should be multiplied by scale, just as Mean is.

A test should check that Min 0, Max 3, prob 0.5 gives Sd = √0.75 and that scaling multiplies Sd by exactly scale. Callers that compensated for the old values probably need a look.